The CDA veteran prostheses conclusion entity does not say which attribute its linked documents are keyed back to the owner on, and it has no name constant for its own link attribute. Its open-form command also depends on an unqualified OpenFormProcess name, which is ambiguous now that the shared types are moving into PriteTra. This entity should build again and expose the owner-key information.

Today this partial entity keeps its attribute names as constants, such as pCardNote and lCdaSectionDocumentInformation, but it has nothing for "CdaConclusionVeteranProstheses". Linked sections would need that name to refer back to the owner. Nothing here states which owner attribute the linked documents are keyed on either. That should be the card note rather than the conclusion itself, because the card note outlives the conclusion's versions. I am adding pCdaConclusionVeteranProstheses, and pRealKey as an alias of pCardNote. Keeping it an alias rather than a separate string means a rename of pCardNote carries through to it. The sibling presence-disease entity gets the same kind of name constant.

The command setup calls OpenFormProcess.Create without qualification. With the shared types now under PriteTra, that name probably resolves ambiguously or to the wrong type. I am fully qualifying it as PriteTra.Processes.UI.OpenFormProcess, the way the sibling entity does, instead of adding a using that could collide elsewhere in the file. A test should check that the file compiles, that pRealKey equals pCardNote, and that the Open command still creates a form process.